The filter API's in-place method is misspelled "AppyInPlace" on the base filter class and on every filter that overrides it. Anyone writing or calling a filter has to reproduce the typo. It should be spelled ApplyInPlace everywhere, with no change in behaviour.

The base filter class declares two empty virtual "AppyInPlace" methods, one taking BitmapData and one taking a System.Drawing.Bitmap. Every filter overrides the BitmapData overload; some are unsafe and some use the fully qualified type name. In this file the contrast-stretch filter overrides it. A doc comment on the _stretch field also repeats the misspelling. I want to rename the method itself rather than add a correctly spelled alias that forwards to the old one. Two names would leave both spellings in the public surface, and overrides would become ambiguous about which one to implement.

Because these are override pairs, the base declaration and every override have to be renamed together, or the build fails on "no suitable method found to override". The Bitmap overload has to be renamed too. Callers in the processing pipeline probably invoke AppyInPlace, so they still need a look and a search across the whole project. The bodies, including each bypass check, stay exactly as they are. A full build is the real test here; a quick run of the filter chain would confirm that frames are still processed.